Rendering the rich text box's contents into a bitmap gives a wrong result when the screen DPI is not the default. The text comes out at the wrong size or scale relative to the image. Both rendering paths (the one filling with the RTB background colour and the one filling with black) should produce bitmaps whose resolution matches the drawing surface, so output looks correct at any DPI setting.

Both routines make a Graphics from a freshly made bitmap and clear it, with either RTB.BackColor or Color.Black. They then fill a FORMATRANGE with the character range 0 to RTB.TextLength and hand it the hdc from gr.GetHdc, so the rich edit control draws straight into the bitmap's device context. FORMATRANGE measures its rectangles in twips, which are turned into pixels using the DC's resolution. The bitmap carries its own DPI metadata, and that may not match the gr.DpiX and gr.DpiY the drawing uses. So the rendered text can be scaled or clipped in the wrong way, and the image reports the wrong resolution to anything that reads it later.

My fix is to stamp the bitmap with the Graphics' DPI through bmp.SetResolution right after clearing and before taking the hdc, in both places. That makes the image metadata agree with the surface used for drawing. I don't want to rescale the twip arithmetic, because that would touch more code. I still need to check that the twip-to-pixel conversion that sets the FORMATRANGE rectangles uses the same DPI. A test should render at 96 DPI and at a higher DPI and check that the text fills the bitmap the same way and that the resolution matches.